The eyes page of the clothes shop cannot show the pet's eyes. The scene setup gathers the pet's eye objects only for the animation code and never passes them to the eyes shop, so browsing or buying eyes probably shows nothing or fails. The setup also collects one fewer eye object than the shop has items. The eyes shop should receive the pet's full set of eye objects, the same ones the animations use, so that picking an eye style shows it on the pet.

Right now the pet setup collects 28 children named "Eyes " from the body and hands them straight to anims.eyes. The wardrobe table builds the eyes shop with a plain AddComponent<Clothes_Eyes>() and a length of 29, just as it builds the other categories. Nothing sets the shop's eye objects, so it has nothing to turn on when the player steps through items. The counts also disagree: the shop expects 29 entries and only 28 are collected.

I'll collect all 29 eye children once, when the body is built, and keep them in a static field on Scenes so the wardrobe code can reach them later. The shop indexes this array from 1 while the animation code works from 0, so the animator gets everything after the first element. That keeps the animator's view the same length as before (28) and hands the shop the whole array. I considered calling Children again inside the wardrobe lambda, but that repeats the name lookup and could drift out of step with the animator's copy. Sharing one array avoids that. The eyes lambda changes from a one-line AddComponent to a block that sets shop.eyes before returning the component. Clothes_Eyes probably already has a public eyes field. I still need to confirm that, and confirm that it really starts at index 1 the way I expect.

This only works if the body is built before the wardrobe is filled. Otherwise the static is null when the shop reads it, so the order of those two steps needs a check. A test should open the clothes shop, move to the eyes category, step to an item, and assert that the matching "Eyes NN" object becomes visible. A blink or sad animation should still use the right eye set afterwards.